Every report form's Generate method treats record.Data as a loosely typed object and casts it to an object array before each index. In this totals form that cast appears thirteen times, and the same pattern repeats across dozens of forms. It clutters the layout code, and if a caller passes data of the wrong shape, the mistake only shows up as a cast failure while the report is being printed. The record's data should be usable directly as an indexed array in every form, with no change to what any report prints or where it prints it.

This Generate method prints the grand-total block. It draws a dashed rule 156 columns wide at row 0, puts the spaced-out "O g ó ł e m" label at row 1, and places thirteen data slots at fixed columns. Slots 0 to 8 go on row 1, with slot 0 at column 17 and slot 8 in the one-column field at 153. Slots 9 to 12 go on row 2. Most slots are right-aligned, and a second rule closes the block at row 3. Every slot is read through (string)((object[])record.Data)[n]. So the cast to object[] is repeated on each access, which implies that record.Data is probably declared as a plain object, not as an array.

The cleaner fix is for the record's data to carry the array type itself. Forms would then write (string)record.Data[n], and the shape becomes a compile-time fact instead of a runtime check repeated in every form. The code suggests a cheaper option: cast once into a local array at the top of each Generate. I'm not taking it. It still leaves the check in every form, and it still lets callers hand over anything. It would also make me edit each form twice if the type changes later anyway.

Because of this, the change can't stay in this file. Every TextOutputForm subclass uses the same pattern, including the import/export and "... c.d." continuation forms. They all need the same edit, along with the declaration of Data on OutputRecord. Whatever builds OutputRecord instances, and anything that assigns Data from something other than an array, still needs a look. Those places will stop compiling until they supply an array, which is the point.

Some failures remain. A null slot still casts to a null string, as before. A non-string element still throws on the string cast. A missing index, such as fewer than thirteen entries here, still fails when indexed.

A test should give this form a thirteen-element string array and check two things: every value lands at exactly the same column, row and alignment as before, and both rules still span 156 columns. A second, compile-level check should confirm that assigning something other than an array to Data is rejected.